In the forge data parsing, the local list holding the backend's forge entries is called `obj`. That generic name makes the loop that builds `ForgeList` harder to read. It should have a name that says what it holds, and parsing behaviour should stay exactly the same.

FromGSData takes the GSData under the given key and reads its "forges" list into a local variable named `obj`. It sizes `ForgeList` from that list's count. Then it builds each ForgeData from canCollect, boosterType, boosterPurchaseTime (parsed and converted to UTC) and isUnlocked. The name `obj` says nothing, and it appears four times in the loop body. A reader has to trace it back to the "forges" key to know what is being indexed. Renaming it `forges` matches the backend key and makes each field read obvious.

This is only a local rename. The lookups, the array sizing, the `.Value` unwraps and the DateTime handling all stay as they are, so nothing outside this method needs to change. I'm not adding null checks or other refactoring here, so that the change stays purely cosmetic. Existing tests on forge parsing, if there are any, should pass unchanged. No new test is needed.